Filling a window, grille app or grille pattern from an `IAppDataAccess` fails with an invalid cast exception whenever that object does not also implement `IDataAccess`. Any other data-access provider, or a lightweight test double, therefore cannot be used. Populating these objects should work with any `IAppDataAccess`, and the object they keep should be the one passed in.

Today `FillWindowProperties`, `FillGrilleAppProperties` and `FillGrillePatternProperties` each take an `IAppDataAccess` but store it through a hard `(IDataAccess)` cast. The comment in the window helper says this throws if the object does not also implement `IDataAccess`. The helpers' own signatures only promise `IAppDataAccess`, so the cast is a hidden extra requirement. One option is a soft `as` cast, but that would just store null and move the failure somewhere later. I would rather assign `dataAccess` directly.

For that to compile, the `DataAccess` property on `AWindow`, `AGrilleApp` and `AGrillePattern` has to accept `IAppDataAccess`, so those declarations need updating too. I still need to check every caller that reads `.DataAccess` on these objects. Any member they use that exists only on `IDataAccess` must either be moved onto `IAppDataAccess` or handled at the call site. The `(AVSALibrary)` cast on `GetLibrary()` is a separate assumption, and I leave it as it is. While I'm in the area, I'll drop the redundant `(AGrillePattern)` cast on `CreateGrillePatternFromDataReader`, which probably already returns that type. I'll also remove the unused list allocation in `GetAllWindowStandards`.

A test should pass an `IAppDataAccess` that does not implement `IDataAccess` into each of the three helpers. It should confirm they do not throw and that `DataAccess` is the same instance that was supplied.